When I jump from a technician's transmitter to the receiver/transmitter view and that transmitter isn't assigned to any receiver, I only get a "not associated" message and stay put. I should still land on the transmitter itself, whether or not it belongs to a receiver.

NavigateToTechnicianTransmitter currently looks up the object ID through Controller.FindObjektIdForTransmitter. When that returns 0, it shows the V5TransmitterNotAssociatedToReceiver message box and returns. Otherwise it switches to tabReceiverTransmitter, navigates ctrFolders to that object, and calls NavigateToTransmitter(transmitter, 0). Because everything hangs on the folder/object lookup, an unassigned transmitter can't be reached from the technician list at all.

Instead of adding an else branch for the unassigned case, I'll switch the tab and then go through ShowTransmitter, keyed by serial number. I take SerialNo and fall back to SerialNoRfid, so RFID-only transmitters work too. If both are null, the ToString call would fail, and I still need to check whether that can happen. ShowTransmitter's exact behaviour also needs a look, to confirm it handles both assigned and unassigned transmitters. A test should cover navigating to an unassigned transmitter, an assigned one, and an RFID-only one.